In the report wizard, adding a new detail query names it "_Detail_" plus the current item count. After a detail has been removed, that name can match an existing detail, producing duplicate names. Each new detail should receive a name not already used.

Right now the new ListViewItem's text is "_Detail_" followed by lvQuerySelector.Items.Count. That number says how many rows there are, not which names are free. Say the list holds _Master, _Detail_1 and _Detail_2 and someone deletes _Detail_1. The count drops to 2, and the next detail also becomes _Detail_2. Query names probably need to be unique, so the duplicate is a real problem. I could try tracking a running maximum suffix, but that state would have to survive deletions and reloads. It is simpler to start from the count and step upward until a name is free.

A name is free only if it is absent from both the list view items and m_Context._ReportQueries._Details. The details collection may briefly hold names that are not yet in the list, or the reverse, so I check both. A test should delete a middle detail, add a new one, and assert the new name is distinct from every existing detail.